In the multi-teammate picker, tapping a card that is already in the team removes it from the team, even when that card is the team's leader in place 1. This can leave a team with no leader. The leader should stay when tapped there, because only the leader pick should change it.

Right now `_MultiSelected` walks over `cards`. If the tapped card is already in the team, it calls `cards.Remove(place.Key)` on whichever key it finds, refreshes the list and returns. If the card is not there, it goes on to fill the first empty place. Key 0 is the leader (place 1), so tapping the leader in this view removes it too. The fix is to do the removal only when `place.Key > 0`. Tapping the leader should still refresh the list and return, but leave the team unchanged. The other option, blocking the tap in the list itself, would scatter the rule across other code. Keeping it here matches the summary comment, which I'll update to say the leader is the exception.

Other tests probably need new expectations. In the team flow test, tapping Item 0 on team 3 now leaves card 1 as leader, so the saved team should be [1,3,0,0,0], and after reboot the badge on Item 2 should read "2". Expectations that assumed team 3 ends up empty, and the gallery count, probably change as well. The tests should pin down that the leader survives a tap and that other places still toggle off.